Hundsun UFX exercise records and quote-request records come back with the wrong symbol. The symbol is converted using the exchange's default value rather than the exchange the record actually names. An exercise of an SHFE spread such as cu2605&cu2606 should read "SPD cu2605&cu2606", but it does not. Both record types should produce symbols in the form their real exchange expects, so they can be matched to the right instruments.

In BuildExecOrder, and in the builder just below it that fills a ForQuoteInfo, the code calls ConvertToExchangeSymbol(futuCode, info.Exchange) one statement before info.Exchange is assigned from GetExchange on "futu_exch_type". The conversion therefore always sees the default Exchange of a fresh info object. Whatever per-exchange handling ConvertToExchangeSymbol has, such as the spread prefix, is probably keyed to that default and not to the record. The existing comments say as much, so the cause is plain ordering. The fix is to assign Exchange first and then convert the symbol, in both builders. I could read the exchange into a local variable, or pass the raw exch_type string into the converter. But ConvertToExchangeSymbol already takes the parsed exchange, and info.Exchange is ready to use once it is set, so swapping the two statements is the smallest correct change. I will also drop the now-false comments.

Records whose exch_type GetExchange does not recognise probably still end up with the default exchange, so their symbols should come out as before. Quantity, times and statuses do not depend on this order. A test should build an exercise from a dictionary with "futu_code" = "cu2605&cu2606" and "futu_exch_type" = "F1", and assert the symbol is "SPD cu2605&cu2606". A matching quote-request case would also be worth adding.